Sorting downloaded PECO entries by premises and unit gives the wrong order when one premises name is a prefix of another. The shorter name should always come first, with unit names breaking ties only within the same premises, so listings read in a predictable order.

Right now CompareTo builds one key per side by joining premisesName, the "---z---" separator and unitName, then runs string.Compare on the two keys. That keeps names that cross the boundary from colliding. But it still lets the separator and the unit text decide ordering when one premises name is a prefix of another. The separator's characters get compared against the longer premises name's next characters, so "Oak" need not sort before "Oak Street". With culture-sensitive comparison treating hyphens specially, this is probably even less predictable.

I'd rather not hunt for a better separator, since any separator string has the same weakness. So for a PecoDownloadData argument I compare premisesName first, and return that result if it is nonzero. Only when the premises match do I compare unitName. string.Compare already orders nulls first, so null names need no extra handling. The non-matching or null obj path stays as it is: s2 stays null and the concatenated comparison still returns a positive result.

Tests should pin down three things. A prefix premises name sorts before the longer one whatever the units are. Equal premises order by unit. A null or foreign object still sorts before this.